The audio setup helpers in the selection screens have swapped names. The method called soundSetting applies the "music" preference to the music source, and musicSetting applies the "sound" preference to the sound source. The names should match what each method actually does, so the code is less confusing to read and maintain.

Right now VehicleSelection has a method named soundSetting that reads PlayerPrefs "music" and mutes or unmutes music_source. The method named musicSetting reads "sound" and controls sound_source. The behaviour is correct, since both are called at startup and each preference ends up on the right source. Only the names are crossed, and that is an easy trap for whoever edits them next. The simplest fix is to swap the two method names and leave the bodies alone. Rewriting the bodies to fit the old names would touch more logic for the same result. I also swap the order of the calls so the startup sequence still runs the music logic first and the sound logic second, exactly as before.

The same mix-up exists in TrackSelection, LevelSelection and ModeSelection, so I apply the identical rename there, keeping each method's existing access modifier. Before the swap I still need to check that nothing else calls these methods by name, for example UI button events set up in scenes. Any test should confirm that the "music" preference still mutes only music_source and "sound" only sound_source, whether the values are 0 or non-zero.